The easy setup assistant controller brings in two namespaces under the one-letter aliases A and C. Anyone reading members like C.ITelemetryTracker or A.UIAccountList has to scroll back up to the using block to learn what those letters mean. This slows review and makes the code harder to search. The aliases should have descriptive names that say plainly that one points at the account facades and the other at the telemetry utilities. Behaviour must not change. This is a readability cleanup only: same types, same logic, same public surface.

The controller declares `using A = VALNEVIK.Huxley.UI.Model.Facades.Accounts;` and `using C = VALNEVIK.Huxley.UI.Framework.Utilities.Telemetry;`. It then qualifies types through those letters. `C` shows up on the `_telemetryTracker` field, on the `TelemetryTracker` property's return type, and in the lazy `new C.TelemetryTracker(Context.CloudContext.HuxleyVersion, Context.Config.IsTelemetryEnabled)` construction. `A` shows up on the return type of `GetAccountList` and in the `new A.UIAccountList(accounts)` it builds. The aliases were probably added to avoid clashes with similarly named types from the other imported namespaces. The single letters say nothing about their targets, though, and nothing else in the snippets I'm changing explains why those letters were picked.

I'll keep the aliasing approach and only rename the aliases to `AccountFacades` and `Telemetry`. Dropping the aliases and adding plain `using` directives could bring back whatever ambiguity they were meant to avoid, for example if another imported namespace also defines a `TelemetryTracker` or `UIAccountList`. I'd have to check that across every namespace in the using block, and that's more risk than a rename warrants. Writing the fully qualified names at each use site would be clear but very wordy. Descriptive aliases keep the call sites short and make them self-explaining.

Because an alias is local to the file, every use of it in this file has to change with it, and no other file is affected. I need to catch all occurrences. The field, the property, the constructor call and both places in `GetAccountList` are the ones I know of, and I'll search the rest of the file for any remaining `A.` or `C.` qualifiers. One edge case is the new `Telemetry` alias shadowing something already named `Telemetry` in scope, such as a member or nested type. The compiler will flag that if it happens. The XML doc comment already uses the full namespace in its `cref`, so it can stay as it is. The resolved types are identical, so there's nothing new for a test to check. A clean build and the existing tests passing are enough to confirm behaviour hasn't changed.